The PDF effects settings hard-code c:\temp\pdfout\ and c:\temp\pdfeffected\ as working folders. On machines without c:\temp, or when a test run has no rights there, output fails. The folders should live under the current user's temp directory instead.

Right now PdfSettings builds OutputFolder and EffectedFolder by combining the literal @"c:\temp\" with @"pdfout\" and @"pdfeffected\". That ties the program to one drive layout, and it matters now because tests are being written that call the program from an ordinary test runner. The converter form also builds its source path from "c:\\temp\\", so both places should move to Path.GetTempPath() together. That call is per-user and always exists, which is better than adding a configurable setting nobody asked for.

I am also dropping the trailing backslash on the subfolder names. Whether any caller glues file names onto these strings by concatenation, rather than through Path.Combine, still needs a check, since those callers probably count on the separator. Creating the folder before the first write also needs a look. A test should confirm that pages are written under the temp path and can be read back from there.